On the prescription template form, errors that happen while the form finishes loading, or while the template list is refreshed, slip past the error handling. The work is queued to run after the handler returns, so the surrounding try never sees a failure. The user gets an unhandled exception instead of the usual error-code message box. Separately, deleting drug-brand groups only guards the primary selection. With several groups selected, the protected default group 24 can be deleted along with the others. Both failures should be reported and refused the same way the rest of the form does.

The form's Load handler wraps its body in a try/catch that calls Utils.ShowMessageBox_ErrorCode with "frm_Prescriptions_Template_Load". The actual work sits inside this.BeginInvoke, though. That work swaps the "EntitiesName" placeholder in the connection string, assigns data, and wires the filter with Utils.Gridview_CreateEvent_Fillter on gridView_HieuThuoc. The existing comment already admits the problem: the delegate runs after Load returns, so the outer try cannot catch anything thrown inside it. BindingTemplate has the same shape. It queries t_prescriptions_template ordered by name, converts the result with Utils.LINQToDataTable, falls back to a constructed empty table when the result is null, and binds it to gridControl_NhomMau, all inside a BeginInvoke lambda.

The fix I'm choosing is a try/catch inside each lambda that reports through the same ShowMessageBox_ErrorCode call with the same tag each method already uses. I'm not switching to Invoke or removing the deferral. The deferral is probably there on purpose, so the form can show before the data loads, and changing that timing could affect other code I'd need to look at. I'm keeping the outer try blocks too, because they still cover the BeginInvoke call itself. I'll update the Load comment so it says the block has its own try.

For the delete path, the handler checks Convert.ToInt32(listBox_NhomHieuThuoc.SelectedValue) == 24. That checks only one item, yet the wait dialog is sized by SelectedItems.Count, so multi-select is clearly expected. I'll keep the SelectedValue check and also loop over SelectedItems. Each item should be cast to DataRowView, with column 0 as the group id, and any item equal to 24 should show the same error and return before the confirmation prompt. Reading column 0 assumes the list's data source has the ID as its first column. That matches how SelectedValue is probably bound, but I still need to check the binding. If an item is not a DataRowView, the cast gives null and the indexer throws, which the method's own catch would surface. I'll update the nearby comment to describe checking every selection.

Edge cases to watch: the new check has to run before the YesNo confirmation and before Show_WaitDialogForm, so nothing is deleted or left half-shown. In the lambdas, a failure midway leaves the form partly set up. For example, if the template query fails, gridControl_NhomMau may keep its old source. That is acceptable as long as the user sees the message.

Tests should pin down three things. First, an exception thrown during the deferred Load work shows the error box and not an unhandled exception. Second, a failing template query in BindingTemplate does the same. Third, selecting group 24 together with other groups, where 24 is not the primary selection, shows the default-group error and deletes nothing, while a selection without 24 still reaches the confirmation prompt.